The print client hard-codes status and response values as bare literals. The job status 3 and the duplicate-task response "502" appear in the failure-notification code. These literals are hard to read and can drift from the meanings defined elsewhere. Replace them with the project's named definitions so failure handling stays consistent and self-explanatory.

When a print task fails, this code looks up the latest print job for `responseKey`. If one exists and `bpsc.response_status` is not "502", it publishes an "update" `PrintJobNotification`. Otherwise it publishes an "insert" notification. Both branches set `Status = 3`. The "502" literal is the duplicate-task-ID response, and 3 is the failure job status, but nothing in the code says so. The same literals recur in related handlers: `ret_code` 401/500 in the V3 error path and `bpsc.PJN.Status = 3` elsewhere.

I'll compare against `PrintTypes.RETURN_TASKID_DUPLICATE` and use `(int)PrintJobStatus.Failure`. That works because `Status` is an int. I still need to confirm the constant's value is the string "502" and that `Failure` equals 3. Otherwise the update/insert branching or stored statuses would silently change. The V3 handler and the `bpsc.PJN` assignment get the same treatment. A test should check that a duplicate-task response still takes the insert branch and that both notifications carry status 3.